When a template has filter cells that are all empty, the article list comes out empty instead of unfiltered. An article that matches several filters also appears on multiple rows. Empty filters should be ignored, and each matched article should appear once.

Right now the loop over CellTemplate.children sets haveFilter to true for every filter child, before it checks Filter.cell.Length. So a template whose filter cells are all blank still switches on filtering. Nothing gets appended to _filterarticles, and _allarticles is replaced with an empty list. Separately, filters combine as OR by appending every match, so an article that hits two filters is appended twice and ends up on two rows. The fix is to set haveFilter only inside the non-empty branch, and to deduplicate when assigning _allarticles, using Distinct().ToList().

I prefer deduplicating once at the end over checking Contains on every append. It keeps the per-cell-type switch untouched. Distinct relies on the article type's equality, which is probably reference equality. That works if the filters append the same instances from the source list, but it still needs a look. Distinct keeps first-occurrence order, and sorting happens afterwards anyway. Tests should cover all-empty filters leaving the full list, one article matching two filters appearing once, and a single non-empty filter still narrowing the list.